In the video player controller, code that subscribes to the slider-changed, slider-down or slider-up events after the controller's Awake never gets called. Scrubbing the timeline should notify every subscriber, whenever it subscribed, so other components can react to seeking reliably.

Right now Awake does `slider.OnSliderChanged += OnSliderChanged` and the same for down and up. That hands the slider whatever delegate is stored in the controller's event at that moment. Delegates are immutable, so anything that later subscribes to the controller's `OnSliderChanged` builds a new delegate, and the slider never sees it. If nothing is attached yet during Awake, the combine adds nothing and the slider ends up calling nothing at all.

I will subscribe small lambdas instead. Each one reads the controller's event when the slider fires and calls it with `?.Invoke(value)`, so late subscribers are included and an empty event does nothing. The alternative is re-wiring on every subscribe, or moving the wiring to Start, but the latter still fails for anyone who subscribes later. Because the lambdas are anonymous they can't be unsubscribed, which is probably fine since the slider belongs to the controller's own lifetime. A test should subscribe after Awake, move the slider, and assert the handler receives the value.